The switch on l_ProjectType that picks the ExecFetchDetailInfo routine matches bare integers 0–3, with only comments saying which database each one means. The dispatch should name the database type directly, so it reads clearly and stays in step with the other places that switch on the same codes.

Right now the switch on l_ProjectType sends 0 to ExecFetchDetailInfoOfSQL, 1 to ExecFetchDetailInfoOfODBC, 2 to ExecFetchDetailInfoOfOracle and 3 to ExecFetchDetailInfoOfKbase. The only thing tying each number to a database is a comment line above it. The same numeric codes drive the switches on Source_DataType elsewhere, where the bridge is built, the unindexed count is calculated and the bridge fields are set. I am converting those to the DataBaseType members MsSqlServer, Odbc, OracleDb and Kbase, so this switch should use them too.

l_ProjectType is an int, so each label has to be a cast, (int)DataBaseType.X. I am keeping it an int and not switching on the enum, because that would ripple into wherever l_ProjectType is read. Behaviour holds only if those members really equal 0 through 3, and that is the point a test should pin down: each value must still reach its matching ExecFetchDetailInfo method. There is no default branch here, so any other value still does nothing. I am leaving that as it is.